SMTP settings discovery always builds each candidate's host from a prefix plus the address's domain and uses each permutation's own port. That makes it impossible to point discovery at a specific server, such as a local test SMTP server on an arbitrary port. Users need a way to pin the host and port for every attempt.

Today the settings object returned for a permutation takes its Host from GetHostFromPermutation(permutation) and its Port from permutation.Port. There is no way to override either, so discovery can only probe hosts derived from the email domain. A test that runs a loopback SMTP listener on an ephemeral port cannot be reached. I prefer optional overrides on the discovery class to a new set of permutations or a separate code path. The permutation loop keeps going through the same anonymous and credential variants. Only the endpoint changes.

I'll add a string Host and a nullable int Port. I'll apply them with null-coalescing where the client settings are built, so a null value keeps the current behaviour. Because Port is nullable, the port can be overridden even when Host is not. UserName, Password and the anonymous flag still come from the permutation. A test should set Host to 127.0.0.1 and Port to the listener's port, then check that the returned settings carry those values and that a mail actually arrived. It should also check that discovery moves past a rejected permutation.